The toolpath preview draws several things wrong. In lathe modes, blocks that carry no Z word get their Z mirrored anyway, and on arcs the computed end point lands in Y, not in the Z of the lathe plane, so turned contours are distorted. When no tool is selected (tool number 0), building the tool shape throws. In the milling cycle, a zero infeed gives no sensible stepping, and each step's depth is measured from the wrong reference. The preview should match what the machine will cut in all these cases.

In the lathe branch (Betriebsmode 2, 5 or 8), on a machine that is not a slant-bed machine, the code multiplies Z_Outp by -1. It does this for every block, in both the clockwise and the counter-clockwise handling. When a block has no Z word, Z_Outp probably still holds the carried-over value, which is already in display orientation. Flipping it again mirrors that point to the wrong side. NC_Daten[index].Z_gel appears to record whether Z was present in the block. So I want the sign flip only when Z_gel is set. That way a programmed Z is converted once and an inherited Z is left alone. I will apply the same condition in both places so the two arc directions behave the same.

In that same lathe path, when the arc end point is computed from the centre myPunkt, the radius dRadiusSichtbahn and the angle dWinkel2, the second component goes into Y_Outp. For turning, the working plane is X/Z, and myPunkt.y is the centre's second coordinate in that plane. The sine term therefore belongs in Z_Outp. Writing it to Y leaves Z stale and moves the point out of the plane. The fix is to assign Z_Outp in both directions. I still need to check that nothing after this point expects Y_Outp to hold the arc value in lathe mode.

The tool-loading code for both milling and turning indexes ToolsFileName with frmMaster.Tool_Select - 1. If Tool_Select is 0, meaning no tool is selected, that index is -1 and the lookup throws before File.Exists is ever called. I will check Tool_Select >= 1 first and let short-circuit evaluation skip the lookup. That is better than catching the exception, and it drops into the existing else path. The body then reads myMillTool and myLatheTool at index Tool_Select with no offset, which differs from the -1 used for the file name. I am leaving that as it is. It is worth confirming that those arrays are sized for it.

In the cycle, if no infeed is configured, dZPar is set straight from distZ. When distZ is 0, the depth step is zero, so the stepping either never advances or never reaches depth, depending on how the loop ends. The intended meaning is that the full depth is cut in one pass. So when dZPar comes out as 0, I will set it to minTiefe. I am choosing to do this at the point where dZPar is assigned rather than guarding inside the loop. That keeps the loop unchanged and the intent obvious. I will add a short comment there.

Inside the stepping loop, the Z of each step is computed as TempZ + dActDepth. dActDepth is already the depth accumulated from the start of the cycle, so the base should be the cycle's reference height. The cycle data holds that as zykdat.Mitte_Z. TempZ is probably a working or previous Z, so adding the running depth to it can overshoot or drift from one step to the next. I will base each step on zykdat.Mitte_Z instead. I should also check the other branch of that if/else, which I am not changing, to see whether it uses the same reference.

For tests, I would want these cases covered. On a non-slant-bed lathe, a block without Z keeps the previous Z, and a block with Z is mirrored exactly once. A G2 or G3 in turning ends at the expected X/Z, with Y unchanged. Tool_Select 0 with tool correction active renders without throwing. A cycle with zero infeed produces one pass down to minTiefe. With several infeeds, each step sits at Mitte_Z plus the cumulative depth.